A `List<int>` property on a configuration section is not filled from repeated `Param` entries in the settings XML. This is worse when each entry carries an extra attribute such as `type="Int32"` next to `name` and `value`. Sections should be able to hold lists of simple values, read in document order, so that settings like a set of ports load correctly.

In the settings reader, when a section property is a `List<>`, `DeserializeListObjects` receives `config`, the root object, rather than `instanceSection`. A list declared on a section is therefore probably looked up on, or written to, the wrong object. For sealed element types such as `int`, the branch also requires exactly two attributes (`nodeAttributes.Count == 2`). A `Param` with `name`, `type` and `value` has three, so that branch rejects it. I plan to pass the section instance and relax the check to `>= 2`. The branch still reads the `value` attribute and returns early if it is missing, so extra attributes are harmless. That seems better than stripping known attributes before counting.

The test gets a `Ports` list on the `Station` section, initialised empty, and two `Ports` params with a `type` attribute. It asserts that `Ports` equals 8001 then 8002, which pins down both the order and that the section instance is the target. The existing `Code`, `Port` and `Mode` assertions stay alongside it. The check that every parameter in the XML matches a setting runs on the same XML, and it probably needs to accept the repeated `Ports` entries.